The localized UI strings (message box texts, installer/updater texts, general language strings) currently live in DrareRa.Resources, mixed in with non-language resources such as images and about-box texts. We want the translatable strings under their own DrareRa.Languages namespace, so translations are easier to find and maintain. The download/update dialog and every other consumer need to keep working. The older resource classes must still resolve their embedded resources.

The download dialog fully qualifies its strings. It sets btn_cancel.Text and the window title from DrareRa.Resources.MessageBoxes and DrareRa.Resources.InstallerUpdater. In downloadFileCompleted it builds the error label from DrareRa.Resources.LangStrings.Word_Error plus e.Error.Message, and uses MsgBx_Cancelled when the download is cancelled. Once the string classes move to DrareRa.Languages, these references have to point at the new namespace. I keep the fully qualified form rather than adding a using, since that is how this form already names them. The control flow stays the same: the webClient is still disposed, and the DialogResult is still set to No or Cancel.

Other files need the same change. Some swap their using directive. Others still need DrareRa.Resources for images or AboutBox, so they keep it and add DrareRa.Languages or a LangStrings alias to avoid ambiguity. A test should check that DrareRa.Resources.AboutBox and Images still load their embedded resources after the split. That probably depends on the resource manager base names staying correct.